Registry paths that contain digits, spaces or other punctuation in the subkey, such as "HKEY_CURRENT_USER\Software\App 2\X", get truncated when the path is parsed. The key is opened at the wrong place, "Software\App". The full subkey after the hive must be kept so that profiles using such keys are saved and restored correctly.

Right now the full registry name is split with two regexes. hkeyRegex takes the leading hive name up to the first backslash. subkeyRegex, `[\\]{1,}[a-zA-Z_\\s]{1,}`, is meant to take the rest, but inside the character class `\\s` is a literal backslash plus the letter 's', not whitespace. So the match stops at the first digit, space, dot or hyphen. For "HKEY_CURRENT_USER\Software\App 2\X" it yields "Software\App", and the later lookup goes to the wrong key, or to one that does not exist.

Adding digits and a real `\s` to the class would still miss hyphens, dots, braces and other legal key-name characters. So I'll match one or more backslashes followed by everything to the end of the name (`[\\]{1,}.{1,}`). A `.` does not match a newline, and registry names probably never contain one. Hive handling is unchanged. Tests should check that names with spaces, digits and punctuation keep the full subkey, and that a plain alphabetic path still resolves as before.